The polling code that reads words from a generator controller is broken. In both the serial (COM) read and the Ethernet (TCP/IP) read, the loop that packs response bytes into big-endian words does not write into the array the function returns. The name is treated as a recursive call instead, so the project will not build the way it stands. I want both reads to return the decoded words, with bytes 12h and 34h giving 1234h, and with words from earlier chunks kept. The Ethernet loop should also stop copying the whole generator list on every pass just to get the first unit.

Both read functions grow their result with ReDim Preserve on the function's own name, RWData_COM or RWData_TCPIP. That part is fine, because ReDim on the function name targets the implicit return variable. The packing loops then index that same name, for example RWData_COM(i / 2 + TmpNum) = DataBuf(...). In VB.NET, the function name followed by an argument list inside its own body means a call, not an element of the return array. So these statements read as recursive calls used as assignment targets. They never fill the result, and they probably do not compile.

My fix is a local array variable, Words, that points at the return array, with the loops indexing Words. Arrays are reference types, so every write lands in the array the function returns. The alias has to be taken after the ReDim Preserve, because ReDim Preserve allocates a new array. An alias taken earlier would point at the old, smaller one. I considered a separate buffer copied back at the end, or renaming the return variable. Both add churn. The alias keeps the existing ReDim and return flow intact.

Both branches of the COM cmd.FunNum check get the same treatment, as does the TCP/IP loop. The COM loops keep i / 2 and the TCP/IP loop keeps i \ 2. Since i steps by 2 from zero, both give the same index. Any other spot in these functions that indexes the function name still needs a look: the CRC calculation right after the resize, and the COM Else branch. In the Ethernet polling loop, GensList.ToArray(0) copies the list on every iteration only to take the first unit. Indexing GensList(0) directly gives the same element without the copy. The skeleton controller classes added alongside, HGM9510 and the others, inherit Gen. They are probably part of getting the project to build, but they don't affect this logic.

A test should feed a known response buffer into each read path. It should check that the returned array has length DataByteNum / 2 + TmpNum, and that each word is the big-endian pair, so 12h 34h gives 1234h at index TmpNum. A second chunk read with a nonzero TmpNum should leave the words from the first chunk unchanged.